The code uses several different names for the same reference-temperature choice. The case where evaporating and condensing temperatures are taken on the dew-point basis, with no conversion, is called To in the article limit helpers, Standard in some calculation providers and ToDef in another. Because of this, it is easy to pass the wrong value or compare against the wrong one, and the limit checks can quietly fall back to the converted path. I want one consistent name used everywhere, with the same behaviour as today: dew-point input is used as is, and other input is converted.

Today the article extension methods GetMinTo, GetMaxTo and GetMinTc take a reftemp parameter that defaults to ReferenceTemperature.To. Each method finds the extreme value in the article's capacity data, applies its margin and rounds the result. The minimums use RoundUp and the maximum uses RoundDown, both to one decimal, so the limit stays inside the range. The helpers return the data value unchanged when reftemp equals To. Otherwise they convert it: Standard.toM (with tcD and dtc2u defaulting to 0) on the evaporating side, and Standard.tcM on the condensing side. The maximum condensing helper makes the same To comparison before RoundDown. When there is no data, the -999 and 999 sentinels come back.

The trouble is naming rather than arithmetic. The calculation providers make the same "use it directly or convert it" decision, using Standard.tcD and Standard.toD there. Some of them test Enums.ReferenceTemperature.Standard, while another tests ReferenceTemperature.ToDef. Several of them also import a Dto namespace, which probably brings in a second enum of the same name. All three names mean "the input is already on the dew-point basis". Having three spellings, possibly spread over two types, makes it likely that a caller passes a value the helper does not recognise, and then the input gets converted when it should not be. That is a silent error in the operating limits.

I am settling on one member, DewPoint, and using it in both the defaults and the comparisons. An alias, or a mapping layer between the two enum types, would keep the ambiguity alive and add one more place for a wrong translation. DewPoint also describes what the value means. To and Standard do not, and To is easily confused with the evaporating-temperature variable of the same name. In this file I change each method's default and the ternary test inside its return statement. The margins, the rounding and the sentinels stay exactly as they are.

Behaviour must not change. Callers that leave out reftemp still get the unconverted data value, because the default and the comparison move together. The margin logic around the conversion is untouched as well: the 5 K allowance for non-CO2 articles in GetMaxTo, the clamp in GetMinTc that keeps condensing at least 5 K above to, and the CO2.t conversion before the maximum condensing limit is rounded. One thing I still need to check is whether the old enum values were ever stored or serialized as integers. If the old members and DewPoint do not share the same underlying number, saved settings could flip meaning. I also have to confirm that the maximum condensing helper's signature default is updated to DewPoint along with its comparison.

Outside this file, the providers switch their Standard and ToDef checks to DewPoint and drop the Dto import that is no longer needed. A call site passes FrequencyChanger.EFC where it used Efc, which looks like the same tidy-up of a member name. Any other callers that pass the old names explicitly will stop compiling, which is what I want, and each of them needs a quick look to make sure it maps to DewPoint and not to the converted option.

Tests should cover each limit helper with reftemp left at its default. The result should equal the rounded raw data value plus the margin, and the sentinels should come back when there is no capacity data. With the non-dew-point reference, the result should match Standard.toM or Standard.tcM of the same value. Finally, each provider should give the same outputs as before for both reference choices.